The menu actions that switch to Server 1 or Server 2 always point the web service at fixed addresses. That makes it impossible to run the client against another host, such as a local test server. The wanted behaviour: when vlpgm.ini sets [CONFIG] SERVERHOST, the switch goes to that host. Without the setting, it keeps the current addresses.

Today the two server-switch handlers pass literal URLs to ws_set_url. The check marks on MenuItem163 and MenuItem164 only move when that call reports success. Because the addresses are fixed, there is no way to aim either server choice at a different machine. A new ini_url helper on the base form reads SERVERHOST from the program ini. It swaps only the host part between "//" and the next "/", so the path stays /logsvc/logsvc1.asmx. It returns the URL unchanged when the setting is empty or missing.

I want to wrap each literal in ini_url rather than replace the literals with ini lookups. That keeps the current addresses as defaults and leaves the success-gated check-mark logic alone. The failover code in the main form needs the same wrapping so that automatic server swaps honour the setting too. I should probably look for any other hard-coded logsvc URLs as well.

One edge case: with SERVERHOST set, both menu items resolve to the same host. Switching then changes only which item is checked.

Tests should pin down three things. An unset key keeps each address exactly as it is. A set key replaces the host, including any port given with it, and leaves the path untouched. The check marks still move only on success.